When a caller leaves the transaction scope's RequestType at its default, the tracker transactions each fill in their own value: Push here, and elsewhere Query, Update, Sql, WCF, StoredProcedure and others. That default should be the same across the tracker. Every such transaction should fall back to the "Requires" request type, so request handling is consistent and predictable.

In this file, two transaction methods follow the same pattern. They set RowLimit to 0 if it still equals TransactionSettingDefaults.RowLimit. If RequestType still equals TransactionSettingDefaults.RequestType, they set it to TransactionRequestType.Push. Other tracker transactions pick other fallbacks, such as Query, Update, TimedOutRetry, Execute, DbWrite, ExecProc or SingleRowSingleResult. So the request type a call ends up with depends on which wrapper it goes through, not on any real difference in need. The fix is to make TransactionRequestType.Requires the fallback in both methods here and in the sibling transactions, which are changing alongside.

I am keeping the guard exactly as it is, so a caller who sets RequestType explicitly still keeps that value. Only the fallback changes. I am not folding the check into a shared helper, because each wrapper already has its own guard and a one-value edit keeps the change small. Some nearby comments describe the old values (Query, ExecProc, SingleRowSingleResult, ReadWrite) and probably need rewording. A test should confirm two things: a scope left at the default ends up with Requires after these methods run, and a scope with a non-default RequestType is left untouched.